Callers cannot easily tell where a given element sits on the map in screen coordinates. This matters for features like keeping an element visible when an overlay such as the touch keyboard covers part of the window. The map should report any element's on-screen rectangle, whether the element is placed by a geographic bounding box, by a single location, or is simply a child in the visual tree.

The answer should be meaningful for all three kinds of element, and should say clearly when the element is not part of the map.

SmartMap derives from MapControl.Map and already exposes things like SluggishCount, but it has nothing that turns a child element into view coordinates. Elements are placed on the map in different ways. Some carry a MapPanel bounding box. Others carry only a MapPanel location and draw centred on it. The rest are ordinary descendants. Callers such as the map view, which may need to react when the touch keyboard covers part of the window, would otherwise each rebuild this logic.

I check the three cases in order of precision. For a bounding box, I project it with MapProjection.BoundingBoxToMap and map the two corners through ViewTransform.MapToView. For a location, I centre the element's RenderSize on LocationToView. Otherwise I use TransformToAncestor, but only when IsAncestorOf holds, because TransformToAncestor throws for an element outside the map. In that case I return Rect.Empty. Projections can fail and return null, which is why each case falls through to the next.

Tests should cover:
- a bounding-boxed element, since box corners can swap orientation;
- a located element, which should come back centred;
- an element that is not a descendant, which should give an empty rect.